The test class that installs the client library keeps its own copy of the code that finds the repository root and recursively copies a folder. This duplicates what another test helper already does. I want one shared implementation, so fixes to root lookup or copying apply to every test that needs them.

Today InstallClientLibrary starts from AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until it finds a folder holding Library\_Client. It then deletes the test's Client and Library\_Client folders and copies the repo's Library\_Client in with a private recursive Copy. That Copy matches the private Copy already kept in the Installed helper line for line. So there are two copies that can drift apart, and the walk-up loop is also the one place that fails badly if the folder is never found: GetDirectoryName returns null at the root.

I'd rather reuse Installed than add a new shared utility class. Installed already owns this job. I make its Copy internal so this class can call it, and I take the root from Installed.Repo. I still need to confirm that Repo resolves to a directory containing Library\_Client, as the old loop did. The delete step stays as it is. A test should confirm that after InstallClientLibrary the Client folder is gone and Library\_Client is a complete fresh copy, including subfolders.